The sweep-mode and step-spacing checks in the DorroRex frequency sweep wrapper compare enum values against a raw 0. That hides their meaning and would silently break if the enums were ever reordered. The checks should name the intended enum member directly, with no change in behavior.

Right now the single-step property reads rsRFFreqSweep.GeneralSettings.Mode, casts it to int and treats 0 as automatic sweep. The step size getter and setter do the same with FrequencyRange.Spacing, treating 0 as linear and anything else as log, so they choose between StepLinear and the log step. The comments next to these checks explain what 0 stands for. That is a sign the code should say it outright. I'll compare against FrequencySweepMode.Auto and FrequencySweepSpacing.Linear instead.

This keeps behavior the same only if those members really have the value 0. I still need to check both enum definitions before relying on that. The comments become redundant and could be trimmed. The same cleanup is going on elsewhere, where the specification version numbers become named constants.

Tests should pin down two things. Auto mode must report false and any other mode true. Linear spacing must route both get and set through StepLinear, and log spacing must route them through the log step.